In the history replay of a spread monitor row, the out parameter from CalculateValueByTime sits in a local called `flag`, which says nothing about what it means. I want it named for what it reports, whether a close price could be obtained for that minute, so the check that decides which minutes are stored reads clearly. Behaviour must stay exactly the same.

The loop walks the historical minute keys for the code. For each minute it runs CalculateValueByTime on a cloned monitor item, so the live prices and leg details are not touched. The out bool from that call decides whether kLine1.LatestPrice goes into `_priceDic`, and nothing is added for a minute that is already present. The variable is called `flag`, which hides its role. Elsewhere the same idea is named `isCanGetClosePrice`, so `canGetClosePrice` fits the convention, and it drops the awkward "is" prefix. The same file set also renames the band-window `num` to `bandWindow`, so this belongs to one naming cleanup.

This is a pure rename. The reset to true before each call, the out argument, the check against true combined with ContainsKey, and the TryAdd all stay the same. I also leave the explicit `== true` as it is to keep the edit minimal. No new test is needed. The existing replay behaviour should compile and pass unchanged, so it is enough to confirm that the build succeeds and that every remaining reference to the old name has been updated.